In the StatusForm and SystemTray constructors, the local that holds the executing assembly has misleading names. StatusForm uses an `m_` prefix as if it were a field, and SystemTray calls it `resources` with a `class_name` that actually holds a namespace. I want clear, consistent local names in both constructors so readers aren't confused, with no change in behavior.

Right now the StatusForm constructor declares a local `m_assembly` on one line and assigns it on the next. It then uses that local to build the `strings` ResourceManager from `baseName + ".Resources.Strings"` and to load the server, camera and input icons from the manifest resources. The `m_` prefix reads like a member field, but it is only a local. The SystemTray constructor has the same kind of problem. Its Assembly is called `resources`, and `class_name` holds `this.GetType().Namespace`, which is a namespace, not a class name.

I'll fold the StatusForm declaration and assignment into one line and call the local `assembly` in both constructors. In SystemTray I'll rename `class_name` to `namespaceName`. This is purely a rename. The resource base names, the icon load order that sets ImageIndex (0 server, 1 camera, 2 input) and the `strings` field all stay as they are. I'm not pulling the shared ResourceManager setup into a helper, because the two constructors build the base name differently: StatusForm uses a literal and SystemTray uses the namespace. A test only needs to confirm that both forms still load their strings and icons.